The local variable holding the CountryLookup in the country-name lookup method is called "Loopup", which is misspelled and breaks the camelCase convention used for locals around it. It should be renamed so the code reads cleanly. Behaviour must not change.

In this method, once the local check passes, a CountryLookup is built in one of two ways. If useCaching is set, it wraps the MemoryStream stored in Context.Cache under "GeoIPData". Otherwise it is built from the mapped dataFilePath. It is then used once inside the try block to call LookupCountryName(myIP). The variable is named "Loopup", a typo for "lookup", and it is capitalized like a type or member. That makes it stand out next to locals such as fullName. I will rename it to lookup and update its declaration, both assignments and the single call.

The rename stays inside this method, so no other code has to change. The one thing to watch is that "lookup" does not already name another local or parameter in this scope. It does not collide here, so the build stays clean. No test is needed beyond compiling. Existing lookup behaviour, both the cached and uncached paths, should stay the same.